Several private methods in this form have names that do not match what they do, and readers are misled by them. The period radio buttons in group 11 are wired to handlers named for group 10, and their doc comments have to warn about that. The stock-input check has a meaningless name. The shop-ID lookup carries a stray "2". The search-button click helper has an unclear name. The input setter named for "class" actually matches the name attribute. I want these renamed so each name says what the code does and the comments can stop apologising. Behaviour must not change.

The form works, but several identifiers lie about themselves, and the comments around them exist mainly to correct the names. gB11_rB1 and gB11_rB2 are hooked to gB10_rB1_CheckedChanged and gB10_rB2_CheckedChanged. Those handlers only look at gB11_rB1.Checked and gB11_rB2.Checked and call term_grayout. The first one's summary opens with "Handler names do not match their controls". Web_TagClass takes a parameter called _class and compares it against GetAttribute("Name"), and its comment says "despite the parameter name". When a comment has to explain a name, the name is wrong.

The other names are vague rather than wrong. check_check is the validation called at the start of both button handlers, before anything is sent. It checks that the stock count is filled in when gB13_rB1 (normal stock) is selected, so I'll call it Zaiko_check. ShopID_get2 has a trailing 2, but I don't see a first version beside it. It just scans the "a" tags for the link text and pulls out shop_bid, so ShopID_get is enough, though I'll confirm nothing else in the form is already called that. ling_on is the step in the ax document-complete state machine, at state 2, that finds and clicks the search element. IDSearch_click says that.

I'm keeping this to renames and not merging or changing any logic. The names are the problem, and a pure rename can be checked line by line for equal behaviour. I could have left the handler names alone and only fixed the comments, but the form's designer section would still point gB11 controls at gB10 methods. The next person to touch group 10 would expect those handlers to belong to it.

Each rename has to reach every reference. For the radio handlers, that means both `+= new System.EventHandler(...)` lines in the control initialisation, next to the methods themselves. If I miss one, the build fails and nothing breaks silently, which is good. check_check is called from the two click handlers that set new_flg to 0 and 1. ShopID_get2 is used in the wbDocCompCondition flow where it reads "商品個別登録". ling_on has one call in case 2. Web_TagClass is used for the mng_number search field, and there I'm also renaming the parameter to _name. I'll search the rest of the project for each old name, since a designer file or another partial class could reference them. I'll also check for any group 10 handlers that really do exist under nearby names, so nothing collides.

The comments get cut down to what the code actually does. "Checking 'do not set' disables the period pickers" and "Checking 'set' enables the period pickers" replace the warnings. The Web_TagName summary now just says it sets the value of the first _tg element whose name attribute equals _name. The comments on the shop_bid lookup and the search step already describe behaviour and don't need changing.

Testing is mostly a build. Beyond that, in the running form, selecting "設定する" in group 11 should still enable dTP14 and the other period pickers, and selecting "設定しない(変更しない)" should disable them. The stock-count check should still block both buttons when normal stock is chosen and the count is empty. The browser flow should still fill mng_number and submit the search. If a unit test is practical, it should cover the term_grayout toggle driven by the two radio buttons.